The geolocation decorators reach the inner manager's GetPositionAsync and StartListeningAsync only by casting it to IGeoLocator. That cast fails at runtime rather than compile time if the inner manager doesn't implement that interface. The decorators should call these members directly on the wrapped manager, with unchanged forwarding behaviour.

Today both decorators, including WatchdogGeolocationManagerDecorator, cast _geolocationManager to IGeoLocator before calling GetPositionAsync and StartListeningAsync. A cast from one interface to another always compiles, so a wrapped manager that does not implement IGeoLocator only fails when the method is called. The cast also hides which member is actually meant, which is what the comment above GetPositionAsync tries to explain. The manager type probably needs to expose these members itself, through inheritance or its own declaration, so a direct call resolves with no ambiguity. That interface work belongs in other files and needs a look. Once it is in place, I drop the casts in both decorators. That comment still describes the cast and needs revisiting too.

Behaviour must stay pure forwarding. timeout and the token go through unchanged, and minimumTime, minimumDistance and cancellationToken reach the inner StartListeningAsync. In the watchdog, a false result still returns false early. Tests should use a fake inner manager to check that arguments and results pass through in both decorators, including the watchdog's early false return.